When a pet bullet hits an enemy in the stage enemy event handler, the code picks its hit effect from the pet bullet pool. It should pick it from the pet hit effect pool. As a result, pooled hit effects are not reused, and the handler removes an object from the hit effect pool that it did not take from there. Pet hit effects should come from the hit effect pool and leave it while active.

Right now the handler checks `petBulletPool` for an object named `colName` minus its last five characters plus "HitEffect". If one is found, it looks it up again, activates it, and then removes the result of yet another `petBulletPool.Find` from `petHitEffectPool`. So the search runs against the wrong list. An effect sitting in `petHitEffectPool` is probably never found that way, and the branch probably falls through to the else path. When something is found, the removal only works if that same instance also happens to be in `petHitEffectPool`. That is the mismatch the existing comment warns about.

The fix is to run both the check and the lookup against `petHitEffectPool`. For the removal, I pass the `petHitEffect` I already hold instead of calling `Find` a third time. That guarantees the object activated is the one taken out of the pool, so it is not handed out again while it is active. I am leaving the `Substring` behaviour alone: a `colName` shorter than five characters still throws. The else branch also still needs a look to confirm it feeds new effects into `petHitEffectPool`. A test should put a named hit effect in `petHitEffectPool`, trigger a pet collision, and assert that the effect becomes active and is removed from that pool. It should also assert that `petBulletPool` is left unchanged.